The kit-assembly call in the stock-check action still passes the collection of saved documents by reference. That collection is purely an output of assembly. The call should state that it only receives the documents, matching the assembly service's contract, so the caller's intent is clear and the code keeps compiling.

Right now the action passes `zapisaneDokumenty` by `ref` into `_montazKompletow.ZmontujKomplet`. That forces the variable to be definitely assigned beforehand and suggests the method might read the incoming value. As far as I can tell, assembly only produces the list of documents it saved. So the parameter is an output, and `out` says that directly. I'm probably aligning this call with the assembly service's method being declared with `out`. Every other caller of `ZmontujKomplet` needs the same switch, or the build breaks.

With `out`, the method has to assign the documents on every path, including a failed assembly, so callers always get a defined value. The call sits inside a try/catch, though. If `ZmontujKomplet` throws, the variable may never be written, so any read after the catch needs a look to confirm it still has a definite value there. The fractional-quantity cast is unrelated and I leave it alone. A test should check that a successful assembly hands back the saved documents, and that a failed one leaves the caller with a defined result.